The base view's fullUpdate does no actual work, and it can be called from a thread other than the viewport's UI thread. Each derived view therefore repeats the dispatcher marshalling and re-entrancy handling itself. The base should handle this once, so derived views only supply their scene refresh and always run it on the viewport's dispatcher.

Today the base fullUpdate returns when _viewPort is null. It sets _isNeedUpdate when a call arrives while _isInUpdate is set. Otherwise it sets _isInUpdate and clears it again with nothing in between. There is no thread check, and a derived view that needs real work overrides the whole method. The 3D model view in bravobex does exactly that: it copies the CheckAccess/BeginInvoke marshalling, the _isInUpdate guard and a try/finally around its own body. I want the base to own that wrapper. When the call is off the UI thread, it re-posts itself to _viewPort.Dispatcher and returns. It keeps the re-entrancy check. Then it calls a new protected virtual updateScene inside try/finally, so an exception cannot leave _isInUpdate stuck true.

The 3D view then overrides only updateScene and drops its own wrapper. I'd rather do this than keep fullUpdate overridable per class, because every copy of the wrapper is a chance to forget the finally. Other derived views that override fullUpdate still need a look. Nothing here replays a call that set _isNeedUpdate, so that stays as it was. A test should check three things. A call from a worker thread runs updateScene on the dispatcher. A nested call does not run updateScene twice. A throwing updateScene still clears _isInUpdate.